In the decomposition formula form, the grid of formula lines offers no proper in-cell editors. Users cannot type the quantity as a number, pick the store or unit of measure from a list, or enter or search for a product by code or technical code. The wanted outcome is that formula lines can be entered and edited directly in the grid, the same way as on the invoice-style forms.

Right now InitializeComponent in TajziyehFormulaForm builds the container, groupControl_Mahsool, textEdit_BaseUOMName, labelControl_BaseUOMName and the other controls. It creates no repository items, so the grid columns fall back to default editors. The other invoice-style form that is changing alongside gets a text edit for Few and lookups for AnbarName and UOMName. I want this form to follow the same pattern so the two behave alike. This form needs more than those three. It also needs text edits for ProductCode and ProductFanniCode, a grid lookup for Product_AnbarId, and a popup container edit for ProductCode so the product can be searched while typing a code. I am building these in the designer rather than at runtime because that keeps them next to the columns they serve, and it matches the sibling form.

Constructing the editors is only part of the work. Each one needs its field declaration and a matching BeginInit and EndInit in InitializeComponent. Each also has to be registered in the grid's RepositoryItems and bound to its column's ColumnEdit. The lookups still need their data sources filled when the form loads. That code, and the handler for the popup, probably live in the form's code file and still need a look. A test should open the form and confirm four things: Few accepts numbers, the store and unit columns show their lists, entering a product code fills in the row, and saving still works.